The name-entry key loop in GUIManager tests raw numbers, 13 and 8, to detect Enter and Backspace, with only a comment to explain one of them. It should say what those keys are, so readers don't have to decode magic numbers. Behaviour must stay exactly the same.

The loop walks integer codes 0 through 255 and calls Input.GetKeyDown((KeyCode)i). It converts each pressed code to a char, and compares i against 13 to post the score and against 8 to delete the last character of sPlayerName. The 13 carries an inline comment saying it means enter, and the 8 relies on a separate comment line. In Unity's KeyCode enum, Return is 13 and Backspace is 8, so I can compare against (int)KeyCode.Return and (int)KeyCode.Backspace. That removes the magic numbers while keeping the exact same values.

I'm keeping the comparison on the integer rather than switching to comparing c against '\r' or '\b'. The loop is already indexed by key code, and the enum names the intent directly. KeyPadEnter sits above 255, so it stays out of range as before. I'm also folding the split declaration and assignment of c into one line. A test should confirm that Enter still posts, Backspace still trims, and an empty name stays empty.